In the enter-password window code, the local flag that checks password strength is named `passwordComplex`, but it is true when the password is *not* complex enough. Every use then reads backwards: "not complex" means the password is acceptable, and "if complex" adds the message asking for more complexity. This makes the ready check and the user message logic easy to misread, and easy to break when the code is next edited. The flag's name should say what it means. Behaviour must stay exactly as it is.

In both the readiness method and `Entry_UpdateMessage`, the boolean is computed as `IdentityFunctions.PasswordComplexity(_passwordEntry) < 3`. So it is true when the score falls below 3, which means the password is too weak. Yet it is called `passwordComplex`. The ready conditions read `!passwordComplex && passwordMatch` for Initialise, add `!passwordOldBlank` for Change, and use `!passwordComplex` alone for Enter. The message branch says "needs to be more complex" when `passwordComplex` is true. Each of these is logically right, but the name says the opposite of the value.

I could flip the comparison to `>= 3` and keep a name like "complex", but then I would have to negate every use site as well. That is more places to get a sign wrong. Renaming the variable to `passwordTooSimple` and keeping the expression unchanged is a pure rename, so the behaviour cannot shift. The condition `!passwordTooSimple` now reads naturally as "strong enough". The variable is local in two separate methods, so both declarations and all their uses need the new name. Nothing outside these methods refers to it.

The threshold of 3 and the message text stay the same. Existing tests, if any, should pass as they are. Tests worth pinning are a password scoring 2 versus 3 in each mode: Initialise needs a match, Change also needs a non-blank old password, and Enter ignores the confirm field. The "more complex" message should appear only below the threshold.